When a case response is processed for a case that has no day batch entry, the code that updates call information and writes the dial history record throws a null reference. Such cases should still get their dial history recorded, with the correct time zone, rather than crashing the response handling.

In this part of the case response action, after the call, dial and busy numbers are worked out, the code calls DaybatchFile.UpdateCallInfoInDaybatch with daybatchEntry. If DialHistoryRecordExists returns false, it then calls AddDialHistoryRecord and passes daybatchEntry.TimeZoneCode. Neither call checks whether daybatchEntry is null. It is null when the selected case is not in the day batch, probably because it was picked outside the batch. In that case the first call, or the TimeZoneCode access, fails.

There is nothing to update when no entry exists, so I guard the day batch update with a null check. The dial history record is still wanted, so I don't skip that call too. Its time zone has to come from somewhere else. The case's own data record can supply it: I build a CatiCase from CatiSpecification, dataRecordSource.DataRecord and IdentityProvider and ask it for GetTimeZoneCode. I still need to check that dataRecordSource holds the selected case at this point. A test should cover a response for a case with no day batch entry. It should confirm that no exception is thrown and that the dial history record carries the case's own time zone. The normal path with an entry should behave exactly as before.